Several generated gRPC message classes, including CreateForEmpTicketExpenseClaimReqDto, are missing the standard protobuf message surface. The type offers no static Parser for deserializing incoming bytes, which gRPC marshallers and callers expect. It also gives no descriptor when the message is used through the non-generic IMessage interface. Both members should be present and consistent with the rest of the generated code so these messages can be parsed and reflected on like any other.

Today the class declares itself as a pb::IMessage of its own type and exposes a static Descriptor. That Descriptor returns entry 8 of the ticket expense claim reflection descriptor's MessageTypes. A static property does not satisfy the instance Descriptor member required by the non-generic IMessage interface, so code holding the message as IMessage has nothing to call. The class also has no public static Parser, so nothing outside can reach the parser instance through the usual entry point. I expect it to be the `_parser` field, which probably sits elsewhere in the class; I need to confirm it exists and is typed as a MessageParser of this class.

I'll add a public static Parser that returns `_parser`. I'll also add an explicit implementation of pb::IMessage.Descriptor that just delegates to the static Descriptor. Turning the static property into an instance one would also satisfy the interface, but it would break every caller that reads the descriptor from the type. Delegating also keeps a single source for the MessageTypes index. The same gap exists in the sibling DTOs across the other services. Each gets the same pair of members, using that file's own attribute style. A test should do two things: round-trip a populated message through ToByteArray and Parser.ParseFrom, and check that the descriptor read through IMessage equals the static one and names this message, which also catches a wrong index.